When a stage is won and a new achievement unlocks, the result popup still shows an interstitial ad, even though the achievement popup is supposed to take its place. The achievement check must happen on every win, before the ad decision, so ads and achievements do not collide.

Right now the score is submitted in Start, in its else branch, and the result goes into mHasNewAchivement. OnEnable then reads that flag to decide whether to show the interstitial. But Unity runs OnEnable before Start, so on the first win the flag is still at its old value when the ad decision is made, and the ad appears anyway. Start also runs only once per object. If the popup is reused, later wins probably never submit a score and keep whatever flag was left from before.

I'll drop the submission from Start and do it in OnEnable's win branch, next to mParticleWin.SetActive(true), just before the mHasNewAchivement check. That way each win submits exactly once and decides with a fresh result, and Start no longer submits a second time. The test should pin down that the first win, which unlocks an achievement, shows no interstitial. A second win on the same stage should then call AdmobModule.ShowInterstitial once.